The test-results code in TrignoTesterCommon is hard to read in places. In the method that writes a test's results, the blocks that save each channel's EMG gain sweep and line error sweep sit one indentation level out from the rest of the method body. At a glance they look like they are outside it. CreateTestRecord also stores the new record ID in a temporary only to return it on the next line. I want this tidied so the structure reads correctly, with no change to what gets written to the database or returned.

CreateTestRecord builds a BagnoliTestResultsTableAdapter and calls InsertAndReturnID with the current time, serial, fixture ID, user, model, power source and ini file ID. It converts the result to an int through a decimal cast and decimal.ToInt32, puts that in a local named testResults, and returns it. The local adds nothing. Returning the expression directly reads just as clearly and keeps the same cast chain, so the value the caller gets is identical.

The larger problem is further down, in the code that stores the per-channel sweeps. The comment block, the BagnoliTestEmgGainSweepTableAdapter, the loop over m_numChannels, and the matching BagnoliTestLineErrorSweepTableAdapter loop all start at the same column as the method's own braces. The code just before them is nested deeper. The braces are balanced, so this compiles and runs inside the method, but a reader scanning the file sees what looks like statements outside any member. That misleads anyone trying to follow which try block covers which inserts. I'll shift the whole region one level in so it lines up with the surrounding method body.

I could restructure these two near-identical loops while I'm here, for example by pulling the per-channel try/insert pattern into a helper. I'm not doing that now. The goal is a change that is obviously behaviour-neutral, and reindenting plus one inlined return is easy to check by eye. A helper would also mean deciding how to pass two different adapters and two different array pairs, filterInputFs/filterGain and inputFs/lineErrorFlagFsSweep, and that is a design choice for a separate pass.

Since only whitespace moves, the main risk is getting the nesting wrong. Each channel's loop checks chanResults[i].chanNum != 0, and inside that is the try, then the inner j loop, then the two catches for NullReferenceException and IndexOutOfRangeException. I'll make sure each catch still attaches to the same try and each closing brace still ends the same block. A misplaced brace could still compile and silently change which inserts a catch covers. The comment about filterGain needing to be at least as long as filterInputFs has to stay directly above the gain loop. The comment at the top, saying a failed insert reaches the caller, must still match the code: the catches handle only null and index errors, so other exceptions from Insert still propagate. The empty catch bodies stay untouched here. Whether they should stay empty still needs a look, but that question is separate from this tidy-up.

The same kind of cleanup fits elsewhere in the project. The smart-sensor ID lookup returns client.InsertOnlyUniqueAndReturnIDSmartSensors directly instead of going through existID. In TPMSupport, the frame-size temporary goes and ParseStartofFrame writes straight into frameBytes, which I'll need to confirm has a compatible type. The length byte read from the stream gets renamed from classType to length so it matches the comments describing it. EraseFlash drops its bool b. The settings methods reuse nr rather than declaring bytesWritten. None of these should change behaviour, and I'll check each one on its own terms.

For tests, the point is that nothing observable moves. CreateTestRecord should return the same ID for the same inserted row. For a set of channel results, including a channel with a null sweep array and one where filterGain is shorter than filterInputFs, the rows written to both sweep tables should be the same before and after: the earlier points for the short channel are kept, later channels are still written, and a channel with chanNum 0 is skipped.